CommonPost builds and sends its own HttpWebRequest by hand, duplicating HTTP plumbing that the project's shared HTTP utility probably already provides. Outbound POSTs should go through one common path so behaviour is consistent and maintained in one place, with the same signature and the same UTF-8 reply string.

Today CommonPost creates an HttpWebRequest for the url and sets method POST, the given content type and a 30000 ms timeout. It encodes the body (null becomes an empty string) as UTF-8, writes it with an explicit ContentLength, and reads the response back as UTF-8. All of this is local plumbing that repeats what a shared sender should own. I want the method to hand off to HttpRequestUtil.Send with "POST", the url, the content type and body ?? "". That keeps the public signature, so callers need no edits.

Before I commit, I need to check what Send does. Does it apply a timeout like the 30-second one here, and does it encode the request and decode the response as UTF-8? Does it handle an empty body? Does it throw on an HTTP error the way GetResponse does, rather than returning an error string?

A test should post to a stub endpoint and assert the UTF-8 round trip, including Chinese text. It should also cover a null body and the error path.